Several multiplayer test fixtures each repeat the same nine-step sequence in which the host opens Multiplayer and hosts on a port, and the client joins as "Bob" and waits for world load. Any tweak to the join flow has to be copied everywhere. The goal is one shared routine that all the fixtures call.

In this fixture the setup creates both processes, loads helpers and names, and runs the setup lines. It then drives the UI inline. The host clicks "Multiplayer", types the port, clicks "Host this colony" and waits up to 30 for "Everyone is in sync". The client clicks "Join Multiplayer...", types "Bob" and the port, clicks "Connect", and both wait up to 60 for "World loaded for epoch 2". The same block also appears in several other test files. GameProcess's own launch helper has it too, after newColony(), with a clientName parameter. That helper is the natural owner, so I'll split its tail into a public static HostAndJoin(host, client, port, clientName = "Bob"). The launch helper and each fixture will call it.

I'm not reusing the whole launch helper in the fixtures. Each fixture runs its own setup (helpers, names, map generation) between starting the processes and hosting, and the host must host its already-loaded colony. The default "Bob" keeps current behaviour. Tests should keep passing unchanged, with the "Take control" steps still working after the join.